When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the life cycle callback today fails a check and reports an error. That is wrong for Unmanaged wrappers, because native code owns those objects and is allowed to destroy them. The wrapper should quietly become unusable, so that any later use fails cleanly, and no error should be raised. Separately, the wrapper's GC handle leaks. It is never released when the finalizer runs, and never released when native construction fails. Both of these cases should release the handle.

In ERegionFreeHandPainter's life cycle callback, the Destruction event switches on _memoryPolicy. The Unmanaged branch calls CheckHelpers.Check(false, ...) and says references may still exist. For an Unmanaged wrapper the native side owns the object, so destroying it natively is legitimate and is not a bug in the wrapper. The cleaner response is to unbind the wrapper: log at Debug level, set _memoryPolicy to Unbound, and zero _internalValue. The InternalValue accessor already rejects Unbound wrappers, so any later call fails at one known point instead of using freed memory. I also considered nulling the parent or freeing the handle right there in the callback. That would leave the finalizer to deal with a wrapper whose state changed under it, so I keep the callback minimal and leave handle release to the finalizer. The comment above the Destruction case also needs updating, so that it no longer claims every policy is an error.

The second issue is _gcHandle. Nothing in the finalizer frees it. After the policy switch, I add a block under objectAssignerLock that frees the handle if IsAllocated is true. Placing it after the switch means it runs for every policy, including Unbound and a wrapper unbound by the new Destruction path. The lock keeps it consistent with the other code that takes objectAssignerLock. The constructor's catch block suppresses finalization when native construction fails, so the handle from the chained constructor would never be freed at all. That catch block therefore frees it as well, guarded by IsAllocated. The comments in the constructor and in the managed-object factory, which refer to the finalizer and the handle, have to be rewritten so they describe the new behaviour.

Edge cases: a SetExternalObject failure in the factory leaves newObj Unbound with its finalizer still active, and the finalizer now frees the handle. The IsAllocated guard prevents a double free if the catch block and the finalizer both reach it, although SuppressFinalize should already rule that out. The same generated pattern appears in the other wrapper classes, such as EMailBarcodeReader, EImageStatisticsC24 and EImageStitcher, so they all need the matching edits, including any extra constructor overloads.

Tests should pin down three things. A native Destruction of an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound, so a later member access fails through InternalValue. A failed native constructor leaves no allocated handle. And handles are released after finalization for each policy.